Mail sent through the MimeKit path goes out with a broken sender: the From header shows the configured sender address as a display name, and the actual mailbox is the literal text "XXCC". Servers reject these mails or recipients cannot reply. The From header should carry the real sender address.

Both places that build a MimeMessage add the sender as new MailboxAddress(from, "XXCC"). MimeKit's constructor takes the display name first and the address second. So the from value lands in the name slot, and "XXCC" becomes the mailbox, which is not a valid address. The recipient lines in the same blocks already use new MailboxAddress("", toMail), which is the correct order. The fix is to build the sender the same way, with new MailboxAddress("", from), in both spots.

I could use from as the display name as well. But an empty name keeps it consistent with the To entries and avoids repeating the address in the header. I still need to check whether from can be empty on this path. The new System.Net.Mail sender falls back to user when from is empty, and this path probably should behave the same. A test should build the message and assert that From holds exactly one mailbox whose Address equals the configured sender.